The designer code for the value controls sets `UnitSystem` with several names that all mean the same non-metric system: `Inches`, `British` and `US`. Metric is called `SI` in places. This makes the forms inconsistent and confusing to maintain. The unit systems should use one clear pair of names, `Imperial` and `Metric`, across every form, without changing how any control behaves.

In this base UT object form, three value controls (`valSidePosition`, `valFrontY`, `valFrontPosition`) set `UnitSystem` to `SYTAREX.Services.UnitsSystems.Inches`. Their `UnitMode`, `UnitLabel` "mm" and `UnitWidth` stay as they are. Other forms pick `British` or `US` for the same idea, and the weld form uses `SI` for metric. The designer probably just serialized whichever alias was chosen in the property grid. So the same non-metric system ends up under three names.

I'm folding these into `Imperial` and `Metric` in the enum, probably, and updating every designer assignment to match. Keeping the old names as obsolete aliases would let stale designer code build, but the designer would keep writing them back, so I'd rather fix the assignments directly. This touches the AScan, CalBlock, weld and other UT object forms too. Anything that switches on or persists these enum values, such as settings files or integer casts, still needs a look. If the old members had different underlying values, saved configurations could map to the wrong system. A test should check that each enum name maps to the expected system and that a control set to `Imperial` converts values the same way it did under the old names.